On Form 760, the federal AGI line is calculated, and its button opens a dialog to override it. A value entered there does not carry through, so the Virginia tax and the refund meter keep using the calculated AGI. The same problem affects the other calculated lines that feed taxable income: total additions, subtractions and the deduction. An override on any of these lines should drive taxable income, the tax and the refund/owe figure, so the user sees the return they actually entered.

Right now the Virginia calculation sets va_fed_agincome from Amount("ind_agincome", "tot_adj_gross_inc"). It builds va_total_additions and va_subtraction_adj from Sum calls and picks va_deduction as either itemized or standard. None of these checks for a stored override. va_adj_gross_inc, taxable income and the tax are all derived from those four values, so an override saved through the dialog has no effect downstream. The fix is to pass each computed value through BraneNo.OverrideAmount("VA", "va_760", field, "1001", value) immediately after it is computed. Doing it there, instead of patching the final tax or the meter, means every dependent line recomputes from the overridden figure. I expect OverrideAmount to return the computed value unchanged when there is no override, but I still need to confirm that.

For the test, I start a new return in the VA window and open form 760. I set rdoVaUsetaxInd to its second option, then click the Button inside txtVaFedAgincome. The override dialog is modal, so a short Timer finds frmOLTSTVAOverride, enters 80000 in txtOverride and clicks cmdSave. The test then checks that va_fed_agincome is 80000 and va_tax is 3262. That follows from $80,000 less the $16,000 deduction and three $930 exemptions, which gives $61,210. Against $3,900 withheld, lblRefundOweVal should read "$ 638", which proves the override reached the refund meter.